The presentationml parser element classes are hard to read and maintain because their shared hooks carry vague or misleading names. The reading hook's name does not say that it handles each child element before its result decides whether the reader skips it. The clear-down hook, the attribute value writer, the child-content writer, the child writer and the clone hook are also badly named, and boolean handling goes through an overloaded converter method with an unreadable name. I want every element class to use clear, intention-revealing names for these operations, with the serialized XML exactly as it is today.

Right now the element classes that read and write timing markup all follow the same pattern. While reading, the loop takes each element node and calls ShouldSkip(reader). If that returns true, it calls reader.Skip(). The name suggests a pure predicate, but the method is the place where a child is actually handled, and its result only tells the loop whether the child went unconsumed. InitializeState is paired with ValidateState. The name ValidateState says nothing useful, and the method probably resets per-read state. Writing goes through Serialize, WriteAttributeValue, WriteContent and SerializeChild, and cloning goes through Clone_IMPL. None of these names tells a reader what the hook is for.

The worst case is BooleanConverter.ᜀ, and it is unclear why it is named that way. In the animation-value class the same name is used three different ways. With a string, such as the "backwards" attribute or the literal "false", it parses. With two values it compares them for inequality. With that comparison's result it tests truth. So the condition that decides whether backwards gets written reads as ᜀ(ᜀ(asj, ᜀ("false"))), which hides the rule the nearby comment states: write it when it is not false or when it was read from input (ask). I'll split these into Parse, NotEqual and IsTrue so each call site says what it does.

I'm renaming rather than wrapping the old names with new ones. Keeping both would leave two ways to call the same hook and invite subclasses to override the wrong one. For the structural hooks the new names are ProcessElement, ClearState, WriteElementCore, WriteValue, WriteChildren, Write and CloneElement. They are override points, so the base class and every subclass have to move together, or the override keyword will fail to compile. That covers the animation-value class and the sibling classes for the condition-style element, the absolute time and the percent time, plus further element classes that follow the same template. Anything else that calls BooleanConverter still needs a look, so that each overload maps to the right new name. Parse, NotEqual and IsTrue have different signatures, so a wrong mapping should mostly fail at compile time rather than silently change meaning. I'll leave the ង helpers alone in this pass.

The edge cases are about keeping behaviour identical. The constructor's default for asj and the comparison in WriteAttributes must both use Parse("false"). That way a default value compares equal and is omitted unless ask is set. The type attribute keeps its rule of writing when it differs from ង.ᜂ() or when asi is set. In WriteChildren, both WriteAbsoluteTime and WritePercentTime are still called. Each one writes a newline and its child (tmAbs or tmPct) only when asn selects it, and it checks for null before calling Write. The condition-style class keeps the same shape, where the newline is emitted even when the chosen child is null. The tmAbs and tmPct classes keep writing val unconditionally and have no children.

ClearState and InitializeState stay empty in the classes I'm touching, so there's nothing to reconcile there. The read loop keeps its exact flow: non-element nodes continue, and a true return from the renamed hook still triggers reader.Skip().

A test should pin down that serialized output doesn't change. Read an animation-value element with and without backwards="false" and check that the attribute reappears only when it was present or non-false. Check that only the child selected by asn is written, even if the other time field holds a value. Do the same for the condition-style element with evt and delay and its chosen child. Round-trip tmAbs and tmPct val attributes, and clone each element to confirm the renamed clone hook still returns a matching copy.